The glass-breaking script stores the spawned broken-glass object in a variable called `x`, and it casts the result of `Instantiate` to `GameObject` when it doesn't need to. Both make the break routine harder to read. Give it a clear name and drop the redundant cast, with no change in behaviour.

When the glass breaks, the handler hides the `MeshRenderer` and disables the `BoxCollider`. It then instantiates `brokenGlass` at the glass's position and rotation and casts the result to `GameObject`. The clone goes into `x`, which gets the glass's `localScale`, and later in the method `x` is parented to this transform so the pieces are destroyed with it. The sound and the ten-second `Invoke("Destroy",10)` sit between those steps. The name `x` says nothing about what the object is, so I'm renaming it `pieces` everywhere it appears.

The explicit cast is redundant because the generic `Instantiate` returns the same type as its argument. That holds only if `brokenGlass` is declared as a `GameObject`, which I still need to confirm. If it's typed as `Object`, the cast has to stay or the code won't compile. I'm not reordering or moving any statements, including the late parenting. The check is that it compiles and that breaking still spawns scaled pieces that disappear after ten seconds.